On the mission window's 可接 (acceptable missions) tab, a female character sees the men's rewards on each mission row. For example, for mission 5001 (穹途初探) the row shows the experience from maleRewardArray and not from rewardArray. Women should see the rewards meant for them (rewardArray) so the row matches what they actually receive. We also want a regression test for this.

In AcceptAboutItem.InitDorwOutPanel the rewards for a row are chosen by a gender check. When the player is Gender.MALE it reads submitRewards.rewardArray, and every other player reads maleRewardArray. The comment states the same thing. So the branches are the wrong way round. A woman is sent to maleRewardArray, and a man gets rewardArray, which is the array that is not the men's. The fix is to test for Gender.FEMALE on the rewardArray branch and correct the comment. Then women read rewardArray and everyone else reads maleRewardArray, which is what the array's name suggests. I could have swapped which array each branch assigns, but that reads worse, because rewardArray would then sit in the else branch. Players whose gender is neither value go to maleRewardArray either way. Other places that pick between these two arrays probably need a check for the same inversion.

For the test I start from StaticData.json and change mission 5001's maleRewardArray exp entry (itemId 4) from 200 to 250, so the two arrays can be told apart. I log in with gender=0 and reply to /mission/enter with 5001 as an acceptable mission. Then I open the mission panel, switch to the AcceptAboutTask tab, and assert that the row's ExpLbl reads "200". That pins the woman to rewardArray. I should confirm that gender=0 maps to FEMALE.